The --query-live and --query-integration switches do not do what their names say. They currently flip the records workspace's demo mode. The documented-integration setting stays fixed at true. These switches should choose live versus documented integration instead, with the workspace's own default when neither is given.

Main folds the arguments into a nullable bool. The first non-null answer from WorkspaceQueryDeployment.ExplicitIntegration wins. The result travels through EnableModernShell and OpenRecordsWorkspace under the name queryDemo. There it lands in RecordsWorkspaceForm's demo slot as queryDemo ?? preview, while documentedIntegration is passed as default(bool?). The form then hard-codes that null to true, so the integration choice never reaches the workspace. I will pass preview as demo and hand the flag through as the integration argument. I will rename the parameters so the meaning is plain, and have the form fall back to WorkspaceQueryDeployment.IntegrationPreview instead of a literal true.

The parsing will move out of Main into a small internal helper that returns a plain bool, defaulting to IntegrationPreview. That way it can be tested without creating a window. Mono has no WPF. The test should cover three cases: the flag is found anywhere, not just first; the first of two conflicting flags wins; and no flag gives the default.